The motion tracer test only checks that trail meshes are named "Drone Trail". It never checks how those trails render. If the tracer stopped applying the material it was given, nothing would catch it. The test should confirm that every trail segment uses the tracer's configured material.

Right now the test creates a "Drone" with a MotionTracer at UpdateRate 0.01. It moves the drone, sleeps, steps frames, and asserts there are two MeshFilters named "Drone Trail". It never sets TraceMaterial and never looks at the MeshRenderers, so the visual side of the feature goes unchecked. I will give the tracer a concrete material built from Shader.Find("Trace") before the first frame. That way the material is in place before any segment is created, and segments made with a null or default material would show up.

After the existing name assertion, I will check that every MeshRenderer under the drone has that material as its sharedMaterial. I want a reference check, meaning the very same instance, not just a similar-looking material. I use sharedMaterial rather than material because reading material would make a copy of it. Whether the "Trace" shader is available in the test environment still needs a look, since Shader.Find may return null.